Tests that close the settings dialog reach into a named template control to click Cancel, and every test must remember to clear the add-in settings before it starts. Closing the dialog should work reliably under Mono, and each test should begin with fresh settings without per-test cleanup.

Right now CloseSettings asserts the form is a frmSettings and then digs out the "ucOptionsTemplate" field as a DialogTemplate so it can click btnCancel. That ties the test helper to the form's internals. Elsewhere, the timer-driven dialog driver closes a form after an error by setting DialogResult, and that misses the Cancel handler. Under Mono, a question asked while a dialog is closing gets no timer ticks, so I want one shared Dismiss helper in Dialogs. It uses form.CancelButton when the form has one, and otherwise answers No or Cancel the same way as now. CloseSettings then becomes a single call to it and keeps the type assertion.

Settings reset moves into Host's constructor through AddinSettings.Instance.Initialize(), so the scattered AddinSettings.Instance.Clear() calls before AddPhrase can go, here and in the other test file. In the reply/forward test the clear came after host.Start(). I should confirm that a freshly initialised instance still starts empty there. Tests should confirm that phrases from one test never leak into the next, and that closing the settings goes through Cancel.